Accent removal is implemented twice: the state-name-to-UF lookup uses its own hard-coded table of accented letters, while slug generation strips diacritics another way. I want one shared, reusable way to remove accents so both behave consistently and any accented letter is handled.

Today `UFService` builds its lookup key by lowercasing the trimmed description and swapping each character through the `ComAcento`/`SemAcento` pair. That table covers only a fixed set of lowercase vowels and ç, so any other diacritic passes through unchanged. `GenerateSlug`, in the Controls extensions, already does the more general thing: it normalizes to FormD and drops NonSpacingMark characters. I'll move that approach into a `RemoverAcentos` extension in `StringUtils` in Core, so both Core and Controls can use it. I'll delete the table and the `System.Linq` import from the service and the `StringBuilder` loop from `GenerateSlug`. I'm not choosing the table approach, because it only handles the characters someone thought to list.

In `UFService` I keep the existing early return of null in front, then trim, lowercase and strip accents. Lowercasing first doesn't matter, because decomposition treats upper and lower case the same. ç decomposes to c plus a combining cedilla, so it still becomes c. Tests should check that "São Paulo" and "Amapá" give SP and AP, that unknown names give null, and that slugs of accented text don't change.